The dock appears on only one screen: the saved root screen, or the primary. The Displays page lets users turn the dock on for other monitors, but those monitors get no dock. Each screen whose choices enable it should have its own dock. The per-screen status report must also say correctly whether a dock stands on that screen.

Today the app holds a single `_dock` window. `GetSurfaceStatus` compares that one window's `MonitorHandle` with the resolved monitor to decide whether the dock is on it. I am replacing `_dock` with a dictionary of docks keyed by target screen. The docks share one `DockRuntime`, so pins and background state stay common. The status lookup therefore has to search `_docks.Values` for a dock whose `MonitorHandle` matches the monitor, and report "Dock 显示中" or "Dock 已隐藏" from that dock's `IsVisible`. I could look the dock up by monitor key, but dictionary keys come from target resolution and may not equal the connected monitor's key. Matching by handle keeps the old comparison semantics.

There are edge cases. If the monitor is unresolved, no dock matches. If no dock matches, the text stays "Dock 不在这块屏幕上". The summary comment has to change from "one window" to one dock per screen.

A test should cover a second monitor with the dock enabled and check that it reports a dock. It should also check that a monitor with the dock disabled still reports none.